The contact-entry form for a loan contract breaks when no contact schemes are configured. During initialization the selected scheme falls back to null, and applying it then dereferences null and crashes. The form should open even with an empty scheme list. The user should then be told to pick a scheme before saving. Clearing the scheme should keep whatever note was already typed.

Right now, initialization loads Schemes from the configuration service and assigns SelectedSchema = Schemes.FirstOrDefault(). Setting SelectedSchema calls SetScheme, which copies SelectedSchema.DefaultNote into Note. The comment next to that assignment already admits that an empty list gives null and that SetScheme will dereference it, so the form fails before the user sees anything. Setting the selection back to null later hits the same path. A null selection also passes validation, because the rules cover Date, ContactType and Note but not the scheme.

I could stop the form from opening when the list is empty. I could also skip FirstOrDefault and pick the first scheme only when one exists. Both leave the setter path unsafe whenever the selection goes to null. So I'll make SetScheme return early when SelectedSchema is null. That also means a cleared selection leaves the typed note alone, so the doc comment needs updating to say so. The comment at initialization changes to say the null is ignored. Next to the ContactType check I'll add a validation rule that flags a null SelectedSchema with "Wybierz schemat operacji". Tests should pin down three things: initialization with an empty scheme list completes without an exception; validation then reports the missing scheme; and after a note is typed, setting the scheme to null keeps the note while choosing a scheme still replaces it.